The class holding reset reward details is named ResetProfileIRewardnfos, a garbled spelling that is hard to read, search for and type correctly. It should carry a properly spelled name, with every place that casts to it or uses its ResetType enum updated to match.

Today the reset reward data class is spelled ResetProfileIRewardnfos. The "I" has drifted out of "Infos" and landed before "Reward". Its string constructor strips the "Reset" prefix and derives the reset type, tracking ids, resource type and SubTypeName. It also has a parameterless constructor. Anyone grepping for "RewardInfos" misses it, and its sibling RewardInfosSpecific types are named differently. I am renaming it to ResetProfileRewardInfos and changing nothing else. The ResetType enum, its members and all behaviour stay as they are, including the Substring call that throws on names shorter than "Reset".

The rename has to reach every user in the same change, or the build breaks. That means both constructors in this file, and the factory that builds the reward when a name starts with "Reset". It also covers the tracking code that casts with "as", the CC message handler that checks ResetType.Profile, and the big switch that applies Profile, Gem, MagicDust, ShadowGlue, Orb, Age, VIXP, Crowns and the remaining cases. I should also search for any serialized or reflection-based reference to the old type name, since those would fail only at runtime. A compile, plus an existing reset reward test parsing a name like one starting with "Reset", should pin down that behaviour is unchanged.